Player counts, flag and start-position counts, zoom levels and board sizes are written as bare numbers (8, 3, 6, 12, 36) all over the RoboRally code. The new-game player setup form is one of many places that depend on them. Changing how many robots or start positions the game supports means hunting down every hard-coded 8 and hoping none are missed. These limits should each be defined in exactly one place.

In the player setup form, the constructor builds four control arrays (robotNames, playersNames, states, positions) of length 8 and loops over 8 rows. Each position picker is filled with the numbers 8 down to 1 and gets a default SelectedIndex of 8 - i - 1. button1_Click allocates usedPositions as bool[8] and walks 8 rows. Two different concepts share that literal: the number of robot rows and the number of start positions. They happen to be equal today, and that hides which is which. I want the row count tied to Robot.NUM_ROBOTS and the picker contents and usedPositions tied to StartPos.NUM_STARTS, so each can change on its own.

The default SelectedIndex of NUM_STARTS - i - 1 goes negative if there are ever more robots than start positions. It stays valid only while NUM_ROBOTS ≤ NUM_STARTS, so that relationship probably needs a check or a note. Everything else needs the same treatment: the results form, both map classes, the board-field editor and the board composer, plus Flag.NUM_FLAGS, BoardItem.ZOOMS and the board sizes. A test should confirm the setup form still builds one row per robot and that each picker lists every start position.